The add-in has no way to show its own text in Outlook's status bar. It should get a status bar area of its own, created at startup under the same caption as its navigation panel, so that status messages can be shown there later.

Right now Startup builds only the NavPanel. It names it, sets its height to _maximumHeight, hooks the collapse and expand events to ContentPaneVisibilityChanged, and attaches it to Outlook through Add2Outlook(caption). Nothing owns a status bar area. I'll add a StatusPanel property on this class with a private setter, create it in Startup right after the nav panel is attached, and call its Add2Outlook with the same caption. Making it a public property, rather than a private field like _navPanel, lets other parts of the add-in reach it and set text later. Nothing in the add-in does that yet, and the doc comment should say so.

I still need to check StatusPanel's own API, and whether Shutdown should detach or dispose it the way it handles the nav panel. Before Startup runs the property is null, so any caller has to allow for that. A test should confirm that after Startup the property is non-null and attached under the given caption.